The start popup page's code-behind breaks our naming conventions. Its private backing field uses a capitalised underscore name, and a local variable is written in PascalCase only to hold the UI culture's two-letter language code. Tidy this up to match the rest of the mobile code without changing how the page behaves.

In the StartPopupPage constructor, the two-letter ISO code of CultureInfo.CurrentUICulture goes into a local variable named CurrentCultureString. That variable is used exactly once, in the null-conditional call to GetHtml on CurrentPromotion. I will inline the expression and refer to CultureInfo directly rather than through the full System.Globalization path. That form only compiles if the file has a using directive for System.Globalization, so I still need to check for it and add it if it is missing. Html keeps the same value, including null when there is no current promotion.

The backing field _DoNotRepeat becomes _doNotRepeat, in line with the camelCase underscore fields used elsewhere. The DoNotRepeat setter keeps its early return when the value is unchanged, so OnPropertyChanged still fires only on a real change and the two-way switch binding does not loop. Nothing outside the class can see the field, so nothing else needs updating. A test only needs to confirm that Html and the DoNotRepeat notifications behave as before.